When the install root contains spaces, launching iteranInstallHelper fails. The helper path is quoted so it stays one file name, and the existence check accepts it, but the process start still gets the quoted string. The helper should launch normally from such a path.

InstallPath gets quotes around the combined RootPath and etc\iteranInstallHelper.exe so that a root with spaces is not split. The comment there already says exeCmd strips those quotes before its File.Exists check. Where ProcessStartInfo is built, though, strCommand goes into psi.FileName unchanged, quotes included. FileName is taken as a single path, so the quotes most likely make Process.Start fail. The existence check passes and the launch still breaks.

The simplest fix is to strip the double quotes from strCommand when setting psi.FileName, the same cleanup the existence check probably does. Removing the quotes from InstallPath itself would break whatever relies on them for the space-safe form. A double quote cannot appear in a valid Windows path, so removing every quote character is harmless. Arguments stay unchanged. I also update the comment at InstallPath so it says the stripping now applies to Process.Start too. A test should run exeCmd with a RootPath containing spaces and confirm the helper actually starts.